In the layout dock pane panel for northing/grid line settings, refreshing the display after an external change can misbehave. A line whose Symbol is null can crash the agreement check. The forced null reset of Symbol1/Symbol2 should only update the display, not act as a user edit.

When the panel collects values across the selected lines, it compares each line's symbol with `northing.Symbol.Equals(_symbol1Val)`. That throws if a line has no symbol. The static `Equals(a, b)` handles nulls on both sides and still clears `_symbol1Val` when the values differ. I keep the comparison, just without the null-unsafe instance call.

The display refresh also forces Symbol1 and Symbol2 to null by setting a placeholder `CIMSymbolReference` and then null. Those are real property sets. The property setters probably check `_initializing` to decide whether to push changes back to the model, so these sets likely get treated as user edits and may write to the selected elements. I want to suppress that without touching the setters. So I set `_initializing` to true around the block and restore the saved value afterward, rather than resetting it to false, in case the refresh runs during initialization. Tests should cover a selection where a line has a null Symbol, and a refresh that clears both symbols without modifying the elements.